The doc comments on BackendTransformedStorage and its Properties getter have to go. They describe the class as a view over a storage, with internal and external key transformers, and say Properties returns a copy to be changed via UpdateProperties. That text is probably out of step with the code now, or no longer wanted there. Users reading it would be misled, so the stale wording should not remain.

BackendTransformedStorage wraps an IBackendKeyValueStorageGeneric, and its Id forwards to the wrapped storage's Id, or returns null when there is none. Two XML summaries sit above the class and above Properties. The class one explains the transformers in terms of true/false results and a mapping direction. The Properties one promises a copy and points to UpdateProperties. I can't confirm either claim from the getter body alone, and the other files changing alongside this one may alter how keys and properties behave. Rewriting the comments now could lock in wording that is wrong again soon. I'd rather drop them than keep text that may mislead.

Other classes in the project may cref these summaries, or carry similar comments. That still needs a look. Code inside this class stays as it is, including the Id getter, so no test should change. The build should still pass without new documentation warnings.